The `RARE` enum's members are being renamed from `RARE1`…`RARE6` to `RARE_1`…`RARE_6` elsewhere in the project. Once that happens, the member-acquired effect code in `Selsatia.Common` no longer compiles, because its two rarity switches still use the old names. These switches pick the animation label for a newly acquired or evolved member. This file needs to be brought in line with the new names. Each rarity must keep mapping to the same label as before, so players see exactly the same acquisition and evolution effects.

There are two switches on `memberData.Rare` in this file. Each maps rarities 1 through 6 onto a label stored in `mPlayLabelName`. The first uses the `LABEL_EVOLUTION_RARE*` constants from `MemberAcquiredText`, and the second uses the plain `LABEL_RARE*` constants. Both have a `default` branch that falls back to the rarity 1 label, and the first carries a comment saying so. The switches name the enum members as `RARE.RARE6` down to `RARE.RARE1`. Those identifiers are going away because the enum is being renamed to the underscored form, so this file has to follow.

The fix is a mechanical rename of the case labels only. I'm keeping the `MemberAcquiredText` constant names (`LABEL_RARE6`, `LABEL_EVOLUTION_RARE6` and so on) exactly as they are. They are separate identifiers, probably tied to animation label strings, and renaming them is outside this task. I also considered replacing the switches with arithmetic on the enum's underlying value or a lookup table. I'm not doing that, because it would assume the numeric values of the `RARE` members, which I haven't verified, and it would change behaviour for unlisted values that currently hit `default`. Keeping the explicit switch preserves the existing mapping and the fallback exactly.

The edge cases are the same as before. Any `RARE` value outside the six listed still lands on the rarity 1 label in both switches. I need to make sure each renamed case still pairs with the matching numeral, for example `RARE_6` with `LABEL_EVOLUTION_RARE6`. A slip there would still compile and would silently show the wrong effect. Beyond this file, every other reference to the old member names across the project needs updating along with the enum definition. That is probably UI, gacha or sorting code, and a project-wide search is needed. If rarities are ever serialized by name rather than by value, for example in saved data or master data parsing, the rename could break loading, so that still needs a look.

For tests, the useful check is a per-rarity mapping test for both paths. For each of `RARE_1` to `RARE_6`, it should assert that the normal acquire path yields the corresponding `LABEL_RARE*` and the evolution path yields `LABEL_EVOLUTION_RARE*`. It should also cover a value not in the enum list and confirm both fall back to the rarity 1 labels. Beyond that, compilation of the whole project confirms no stale references remain.